The per-node forwarding handlers in the Teradata delegate provider (the Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode methods for temporal columns and statements, temporal constraints, TimeDateWZControl, period expressions, cast arguments, encoding XML and similar) pass the node on to the general base-type hook through an explicit upcast. The casts come in mixed styles: C-style casts, "as" casts, and fully qualified global casts. Other handlers have no cast at all. This is noise and makes the generated-style code hard to scan. I want one plain, consistent forwarding form across these files, and every handler must still reach the same base hook it reaches today.

Today each Td-specific handler forwards to the matching general handler with an explicit upcast. For example, VisitTemporalDelete calls this.VisitStat((SqlStat)node, ctx). VisitTemporalColumn casts to SqlTableElement. VisitTemporalTableConstraintDefinition casts to SqlTableConstraintDefinition. The TimeDateWZControl hooks cast to SqlCompound. The other partial files of TdDelegateProvider use the same pattern in other styles, such as "node as SqlCompound" or a global::Miberia.AnsiSql.AST.SqlExpr cast. Some handlers already call VisitCompound(node, ctx) with no cast, so the code base is inconsistent.

The cast is only needed when it changes which overload is picked, so I have to decide whether it matters here. Each node type's class derives from the base type named in the cast. The implicit reference conversion therefore compiles without the cast. The real question is overload resolution. A comment on the cast-argument handlers says the upcast pins the call to the SqlCompound overload, and that without it a more specific VisitCompound overload accepting the node type would win. If such an overload exists for any of these method names, removing the cast silently reroutes the call. That could also cause infinite recursion if the overload leads back to the same handler.

So before I drop any cast, I need to check every method group involved: VisitStat, BeforeChildrenStat, AfterChildrenStat, EnterNodeStat, ExitNodeStat, the TableElement, TableConstraintDefinition, Compound and Expr families, and their overloads in SqlDelegateProvider. For each one I confirm that no overload takes a type more derived than the base type and still assignable from the Td node type. Intermediate base classes, such as a Td-level statement base between SqlStat and TdTemporalDelete, are the likely trap, along with any overloads added in derived providers. If all checks pass, the base-type overload is the only applicable candidate and behaviour stays identical. If I find a more specific overload, I keep the cast at that site rather than rely on the comment.

I prefer plain removal over alternatives the code suggests. Normalising to "as" casts keeps the noise and adds a hidden null-tolerance the call does not need. Keeping fully qualified global casts only makes sense if the short names were ambiguous, and nearby files already use them unqualified. A cast that isn't there can't disagree with its neighbours, and it matches the handlers that already forward without one.

Comments need updating too. The cast-argument comments describe an upcast that will no longer exist. Once the overload check passes, they are stale and should be reworded or dropped so no one reintroduces casts for a reason that does not apply. The BeginEndRequest comment, which says overrides of the general statement hooks also run for those nodes, stays accurate as long as resolution is unchanged. The same edit has to be applied across all the partial files of the provider, including ones I have not opened yet, so the style ends up uniform.

A test should check that resolution is unchanged. It would use a subclass of TdDelegateProvider that overrides VisitStat, BeforeChildrenStat, VisitTableElement, VisitTableConstraintDefinition, EnterNodeCompound and VisitExpr to record calls. It then drives the temporal insert, update, delete and merge nodes, a temporal column, a temporal constraint, TimeDateWZControl, a period literal and a cast argument through their handlers. For each node, it asserts the base hook fires exactly once with the same instance. That catches both misrouting and recursion.